The window opener still registers for and dispatches on the old upper-case message procedure names, such as MAKE_SINGLE_EDIT_WINDOW and MAKE_DIRECTORY_VIEW. The rest of the GUI is moving to a single camel-case procedure vocabulary, and the main form already sends the new-style names for opening files, editors and the directory view. The opener needs to speak that same vocabulary so that requests to open a command editor, a file editor, the MDI container, the directory view or the event viewer reach it and open the right window. Without that, those windows never appear.

Today bassWindowOpener adds five procedures to its filter in the constructor. In handleMessage it compares msg.getProcedure() against the same five in an if/else-if chain. Each branch builds one kind of window: the single command editor, a FileEditorHelper, an MDIContainer, a DirectoryViewHelper, or an EventViewerHelper. The branch bodies are fine. The problem is the names. The procedure vocabulary is being renamed across the GUI, and the opener has to follow. The main form now sends openFile, openEditor and openDirView, and the other helpers are moving to names like closeDirView, DOMdataRequestResult and bringWindowToFront. If the old members are removed from bassMessage.procedure, which is probably happening, this file stops compiling. If they linger, the opener never matches what senders put on the wire.

I map the names one to one:
- MAKE_SINGLE_EDIT_WINDOW becomes openEditor.
- MAKE_FILE_EDIT_WINDOW becomes openFile.
- MAKE_MDI_CONTAINER becomes openMDI.
- MAKE_DIRECTORY_VIEW becomes openDirView.
- OPEN_EVENT_VIEWER becomes showEventViewer.

The branch bodies stay as they are. I do not add a translation layer that maps old names to new ones. That would keep two vocabularies alive, which is exactly what this rename is meant to end. I also do not restructure the dispatch into a switch or table. The job is only to align names, and a structural change would make the rename harder to review.

The main edge case is agreement between the filter and the dispatch chain. Each procedure has to be renamed identically in both the constructor and handleMessage. If the filter lists a name the chain does not test, a message gets through the filter and then matches no branch. If the chain tests a name the filter never adds, that message never reaches handleMessage at all. A second point needs a look: openFile is now also sent by the main form's openFileCommand right before loadFileElements. I need to confirm that opening a FileEditorHelper there is the intended behaviour and not an accidental collision of meanings.

Everything else that sends or filters these procedures has to switch in the same pass. That includes the bassMessage.procedure enum itself, the controller, and any other helpers. I still need to search the whole project for leftover uses of the old names.

A test should send each of the five new procedures through the controller and check that the matching helper or window is created. It should also check that a procedure outside the five leaves the opener untouched.